The video consult info page no longer builds. Its calls to the shared base page constructor and to the alert and message helpers use argument names those members do not accept. The page's behaviour should stay exactly as it is: it shows with navigation and no background image, server errors still appear as alerts, and the page still pops after a failed load. The same naming mismatch seems to affect other pages too. The app should compile again against the current base page API without any change to what users see.

VideoConsultInfoPage calls its base constructor as base(isToDisplayMasterPage: true, pageTitle: null). Its error paths call DisplayAlertMessageAsync(message: ..., isBackKeyToDisplay: true) and DisplayMessageAsync(displayMessageKey: ..., isBackKeyToDisplay: true). In C#, named arguments must match the parameter names exactly, so these call sites stop compiling if the base page uses different names. The other pages in the same change point to the names the base class expects. AppoinmentsPage, InformedConsentPage and UnknownCertificatePage move from showNavigationBar, showNavBar and renderHomeIcon to hasNavigation, and from barTintColor to backgroundImage. Every page apparently used its own label for the same two constructor parameters. That suggests the base class is now the fixed reference and the pages drifted from it.

The fix is to rename the arguments at the call sites and leave the values alone. The constructor becomes base(hasNavigation: true, backgroundImage: null). DisplayAlertMessageAsync takes errorMessage and isGroupCalled. DisplayMessageAsync takes errorConstant and isGroupCalled. The values passed (true, null, the resource keys, and the error description with its fallback to ErrorWhileRetrvingRecordsKey) stay as they are. I could instead add overloads or rename the base parameters back to this page's names. That would only move the mismatch, because the other pages are being aligned to the base names in this same pass. Switching to positional arguments would also compile, but it would lose the self-documenting call sites this codebase clearly prefers.

One thing needs care. isBackKeyToDisplay and isGroupCalled do not obviously mean the same thing. I am passing true in both cases, as before, but I still need to look at the base implementation to confirm that true still gives the same alert behaviour the page relied on. The failed-load branch matters most here, because it awaits the alert and then calls MasterPage.Instance.PopPageAsync(). Likewise, "pageTitle: null" becoming "backgroundImage: null" only compiles if the second parameter accepts null. Because the argument order is unchanged, the mapping onto positions is the same. The appointment id handling in the constructor, through Convert.ToInt64 into RecordCount, is untouched.

All three DisplayAlertMessageAsync sites that use the ErrorDescription-or-resource fallback need the rename. So do both DisplayMessageAsync sites: the missing video tenant or visit ID case and the no-internet case. Missing one keeps the build broken. The build also tells me whether any other page still uses old names. Other files are being moved to new constant names, such as ResourceConstants, SettingsConstants and StyleConstants, and those need to compile together with this one.

Most of the check is a successful build. Beyond that, a test should confirm that the page still shows with navigation. It should confirm that a failed appointment load shows the server's ErrorDescription and then pops the page. It should confirm that missing video IDs show ErrorWhileVideoCallKey, that no connectivity shows NoInternetConectivityKey, and that an unknown visit state falls back to ErrorWhileRetrvingRecordsKey when the description is blank.